The comp-off check in attendance processing stores the eligible comp-off for the date in a variable named `aeurdCompOff`. The name is unreadable and hides what the value means. It should say plainly that it holds the eligible comp-off, so the comparison against the recorded comp-off can be followed without decoding. Behaviour must not change.

Right now the code looks up the row in Employee_EmployeeCompOffAutoGrant whose CompOffGrantDate matches ProcessAttDate. If a row is found, it reads EligibleCompOff into a double, which otherwise stays at 0. It then compares that double with objAttendanceLogs.CompOff to decide whether the stored grant needs rewriting. The local behind all of this is called `aeurdCompOff`, and it is unclear what that name means. The column it is read from, EligibleCompOff, already names the concept, so `eligibleCompOff` is the natural choice.

This is a pure rename. The variable is a local declared just after the lookup and used in the assignment and the inequality, so only those three places change. The default of 0 when no row matches stays exactly as it is. A test, if one is written, should confirm that the no-row case (0) and the matching-row case still trigger or skip the rewrite as before. Similar odd locals elsewhere in this data access layer probably deserve the same treatment separately.